Pressing Ctrl-C on the running SMTP relay does not shut it down cleanly. The host never reports "Application started", because starting the SMTP server blocks until that server stops. Stopping the service also leaves the server running, so its port stays open. We need the relay to finish starting while the SMTP server keeps serving. On Ctrl-C it should shut down in order: close its listener, log that the SMTP server stopped, and exit. A test should start the real relay, interrupt it, and confirm all of this, so the behaviour cannot quietly break again.

Today the hosted service awaits the SMTP server's StartAsync. That task does not complete when the listener is up. It runs until the server shuts down, so the host's own start never finishes and "Application started" is never logged. StopAsync only drops the reference to the server and awaits a completed task. Nothing tells the server to stop, which means the listener keeps running after shutdown begins. Both halves are in the service, and I am fixing them there. This file covers the end-to-end proof.

In the service, I start the server with CancellationToken.None and keep the task without awaiting it. I still await it if it is already faulted, so a port that is already in use still fails startup instead of being hidden. StopAsync calls Shutdown and waits on ShutdownTask, bounded by the host's cancellation token. After that it logs "SMTP server stopped". Tying the server's run to the start token would be wrong: that token only covers startup, not the server's lifetime.

The test needs a real interrupt. Killing the process would skip graceful shutdown entirely and prove nothing. The console lifetime reacts to Ctrl-C, so the relay must run where SIGINT reaches it as Ctrl-C would. I extend the Relay helper with a second constructor that takes interruptAfter. When it is positive, the helper builds its start info from Run.UnderTerminal, passing the dotnet command line, the delay and the working directory. The existing constructor forwards 0, so current tests keep the plain ProcessStartInfo path. The command becomes a single string, so embedded quotes around the dll path must be escaped. I still need to check that Run.UnderTerminal redirects standard output and sends the signal the way I expect, because only the plain branch sets RedirectStandardOutput itself. I set RedirectStandardError and HOME on both branches.

The helper needs two small additions. Exited waits up to the given milliseconds, then calls the no-argument WaitForExit once the process has ended. That makes sure the asynchronous output handlers have flushed into the log before I read it. Log returns the captured text under the same lock the handlers use.

The new test starts a relay that is interrupted after 5 seconds, and it pins down four things. The process must exit within 30 seconds. Connecting to its port afterwards must throw SocketException, which shows the listener really closed. The log must contain "Application started" before "Application is shutting down", proving startup no longer blocks. Finally, "SMTP server stopped" must appear, proving StopAsync actually ran. On the ordering check I pass the full log as the message, so a failed run there shows what the relay printed.